The hanger placement dialog in alleBex.Core.Revit.HangerPlacement.Forms no longer matches its base form. The base form's switch for turning validation off is now the IsEnabled property, and the dialog still overrides the old ShouldValidate name. The dialog must keep validation off and build cleanly, without leftover Duct namespace imports.

Today the dialog overrides ShouldValidate to return false. Its summary says this turns off the base form's validation for the dialog. The base form now exposes that switch as IsEnabled, so the old override probably no longer matches any member and the build breaks. I override IsEnabled instead and keep it returning false, so the dialog still skips base validation exactly as before. I don't want a new property that duplicates the switch, because the base form only reads the one it declares. IsEnabled is a generic name, so I keep the existing summary to make clear it controls validation and not whether the form is usable. I still need to check that nothing else in the project reads ShouldValidate on this dialog.

While I'm in the file, I remove the imports of alleBex.Core.Load_Estimation.Library.Mechanical.Duct and alleBex.Core.Revit.Library.Mechanical.Duct. Nothing here seems to use them, and the duct namespaces may be moving. The remaining Mechanical.HVAC and Plumbing imports stay. A test should show that the dialog accepts and closes through UpdateValues without the base form running its validation.